The shared test harness that starts a bridge for integration tests exposes more than the tests use. The optional settings-configuration callback on the start method, the public device-registry property, and the public request-building helper are all unused outside the harness. A now-unneeded namespace import also stays behind. The harness should expose only what tests actually depend on, so its surface is smaller, easier to read, and free of dead parameters and members that suggest capabilities nobody relies on.

TestBridge.StartAsync currently takes an optional Action<AppSettings> named configure. It invokes that action on store.Current right after assigning the free bridge and vMix ports, before the vMix stub starts. The harness also publishes a required Registry property holding the DeviceRegistry, and a public Request(path, pin) helper that builds a GET request and adds the X-MixSwitch-PIN header when a pin is supplied. I understand that no test passes a configure callback, reads Registry, or calls Request directly. Those members only enlarge the harness's contract.

My plan is to drop the configure parameter so StartAsync takes no arguments, and to remove the Registry property along with its assignment in the object initializer. I will make Request private because only the harness's own helpers use it. AppSettings was the only reason for the MixSwitchBridge.Models import, so that using line goes too. I keep the local registry variable, since it is probably still handed to the engine or server during construction. Only the exposure goes. I prefer removing the parameter over keeping it optional and ignored, because a dead hook invites misuse. Before removing each member I will check that no test file references it, because any such call would stop compiling.

Behaviour should not change. Ports are still assigned fresh, the stub still starts on the vMix port, and requests still carry the PIN header when one is given. The existing integration tests should pass as they do now. Nothing new needs testing, because this is a pure narrowing of the API.